Prompts and captions pass an inline English fallback to Localization.GetString. That fallback hides keys missing from the string table, so untranslated text slips through. Every lookup should rely on the string table alone, and a missing key should be caught instead of quietly shown in English.

In this file the element pick prompt calls Localization.GetString with "messageSelectElements" plus the fallback "Select elements". If the key is absent from the string table, the user sees that hard-coded English and nothing flags the gap. The same pattern shows up across the solution: wall-end picks, licence and error dialogs, default configuration names, tab captions. So I'm dropping the second argument everywhere and using the one-argument lookup. The table becomes the only source of text, and a new test scans .cs and .xaml files for literal GetString keys. It asks Localization.GetString(key, null) and fails if any key comes back null.

One caveat: I still need to check what the one-argument overload returns for a missing key, so a gap is visible rather than blank. Each key I strip a fallback from, including "messageSelectElements", must exist in the table, or the new test fails. The test should cover calls whose key sits inside parentheses. It should skip concatenated keys, and it should skip the tests, stubs, obj and bin folders. Separately, I'm rewriting the expression-bodied Doc property as a block-bodied getter, matching the same reshaping in the gravity point tests.